The per-web replication code reads the target web's identifier from several differently named places, such as CurrentWebId, _webId and an unclear j1z6T member, depending on the file. Progress reports, audit entries and per-site log folders should all use the same target-web value. That keeps the WebID and UniqueID in reports and the log folder names consistent for each target web.

In this file the site-level step builds a progress report. It converts CurrentWebId to a Guid and uses it for both WebID and UniqueID. It then creates a log folder named after CurrentWebId under the project's TimestampLogsFolder. The related step classes do the same with other sources: _webId in some, j1z6T in another. Some also reach the audit through a local _replicatorAudit, where others go through _storageClient. Nothing guarantees these all hold the same string, and their names don't say that they should. I want a single member, _newWebEntityValue, to be the source everywhere, including audit WebId values, report IDs and the folder path.

Here I only swap CurrentWebId for _newWebEntityValue in the Guid conversion and in Path.Combine. The existing behaviour stays: if the value is not a valid GUID, the Guid constructor throws and the catch marks the report Faulted. That comment needs to name the new member. I still need to check that _newWebEntityValue is assigned before this point on every path. If it were null or empty, the GUID parse would fail. A test should confirm that the report's WebID, UniqueID and the log folder name all equal the new web value.